The game serializer can write a HeroesInventoryData message but cannot read one back. Any incoming heroes inventory, with its three formations, hero list and cap, has no decoding path. Reading should mirror the existing writer: the same field numbers, hero order kept as on the wire, unknown fields preserved so a read-then-write round trip is lossless, and a usable object even for empty input. Separately, several error-code names the serializer maps to and from wire numbers are now ambiguous. The mappings must keep each wire number paired with the same code it had before.

Right now the serializer has a Write for HeroesInventoryData. It emits formation1, formation2 and formation3 as fields 1 to 3, the heroes as field 4 and cap as field 5, and then appends extension data last. There is no matching Read, so the type is one-way. The error-code handling is a pair of switches. One maps each ErrorCodes member to its int on write, and the other maps the int back on read. Within these switches, InvalidSession goes to 6, NoPayload to 31, UserBanned to 35, AccessDenied to 36 and NotEnoughGold to 54.

Those five bare names are the problem on the error side. The code set is being reworked, and the bare names are probably no longer unique or no longer refer to the member meant here. The serializer has to name the member that belongs to each number. I'll use number-suffixed names: InvalidSession_6, NoPayload_31, UserBanned_35, AccessDenied_36 and NotEnoughGold_54. I'll change both directions together so write and read stay symmetric, and every other case stays as it is. I still need to confirm that the enum itself carries these names, and to look for other switches over ErrorCodes elsewhere in the serializer that need the same treatment.

For the new Read I'll follow the shape the other readers use. It loops on ReadFieldHeader and creates the object lazily with NoteObject the first time any field arrives. At the end it creates one if nothing arrived, so empty input still yields an instance and the method never returns null.

For the three formation fields I considered always building a fresh HeroFormation. I'm choosing to pass the current value into the nested Read and assign the result only when it's non-null. That merges a repeated occurrence of a singular message field into the existing one, which is the protobuf rule. Replacing it instead would silently drop data when a field arrives twice. This relies on Read overloads for HeroFormation and Hero, and I should check that both exist and take the same (obj, reader) form.

The heroes field is get-only and created with the object, so I can't assign a new list. I'll add to the existing one. After the first header I read a sub-item, then keep going while TryReadFieldHeader matches the same field number. Each element is read from default, so every hero is a fresh object and none merge into a neighbour, and wire order is preserved. Heroes are messages, so there's no packed encoding to handle. cap is a plain ReadInt32. Any other field number goes to AppendExtensionData, which is what lets the writer's trailing extension data reproduce it.

Tests should round-trip a fully populated HeroesInventoryData and compare all three formations, the heroes in order, and cap. They should check that an unrecognised field survives a read and a write. A buffer with field 1 twice should show the two formation payloads merged, not the second one winning outright. Empty input should return a non-null instance with an empty heroes list. For the error codes, each of 6, 31, 35, 36 and 54 should encode to its number and decode back to the same suffixed member, and a neighbouring code such as UnsupportedToken at 37 should stay unchanged.